When several documents are open and one is saved while another is active, as Save All does, the saved file gets the active document's picture as its preview. Each file's preview should show its own document, so the thumbnails seen when browsing files are right.

Right now the preview step in the writer takes Application.ActiveViewMap and calls GetImage on it with the PreviewWidth and PreviewHeight writer options. It never checks which document is being written. So in a Save All, or any save of a background document, the image comes from whatever view has focus. I'll get the ActiveView instead and use its ViewMap only when the view's Document is the doc being written. Otherwise, or when there is no active view at all, map and preview stay null. A null preview then falls into the existing fallback. The ownPreview comment suggests that path can use the document manager's own preview image. I still need to check that this fallback really draws from the document itself when no view is given.

I want a view that belongs to the same document to keep the current behaviour, so I'm not going to render a fresh view map for every save. The disposal logic that depends on ownPreview stays as it is. For the test, I'll open two new documents and draw a line in the second, which is then active. Then I'll write the first document and compare the stored preview, pixel by pixel, with the first view's own GetImage at the same size.